The shared client helper classes (Utils, UIUtils and a few MonoBehaviours such as ObjectReference and ProgressDialogUI) carry XML summary comments on the class and on many methods. These comments mostly restate the method name in prose. They have to be kept in step by hand whenever a helper changes, and they make the files longer and harder to scan. We want these helper files without the XML summary blocks, with no change to any code or behaviour. Short inline comments that explain a specific choice, such as a timing constant, should stay.

Utils is a static grab-bag of client helpers. It covers parenting and instantiating objects, component searches that include inactive children, prewarming, and angle conversions such as ClampAngle, ConvertDamageSideToAngle, ConverAttackAngleForCamera and NormalizeAttackAngleForAnimation. It also handles loading and saving the account on the device, tutorial marks, CashToString, objective texts, visual upgrades, and frame-timing helpers like RunWhenNoGlitches and PlayIntroMovie. Almost every public method has a /// summary, and so does the class itself. UIUtils, ObjectReference and ProgressDialogUI follow the same pattern.

The need is about upkeep, not behaviour. Many of these summaries are one-line paraphrases of an already descriptive name. GetComponentsInChildren, for example, is summarised as "every T on root and below it". Others encode specifics: damage side 0 front, 1 right, 2 back, 3 left; the ground plane at y = 0; the "0 ¾" text for empty cash. Those specifics are exactly the kind of statement that silently goes stale when someone edits the body and forgets the prose. Dropping the blocks removes that drift risk and makes the files easier to read in one pass.

I could trim the summaries selectively instead, keeping the ones that carry non-obvious facts like the direction mapping in SetDirection or the side numbering in GetDamageSide. But a rule that only some helpers get summaries needs a judgement call on every future method, and it would still leave the same drift problem for the survivors. Removing the XML blocks consistently across these helper files is simpler to apply and to review. Plain // comments that justify a specific value stay in place. An example is the comment on the delay constant in ProgressDialogUI, which explains why quick answers should not flash the dialog. These comments explain a decision rather than restate an API.

The edge cases are mechanical. I have to take out whole /// blocks, including multi-line ones such as those on CreateObjectivesText, GrabQuestEventsWithChallenges, UpdateUnitsVisualUpgrades and PlayIntroMovie. I must not touch the method signature lines that follow them, the #region markers, or the using directives. I also need to be careful not to leave a stray /// line, which would make the remaining text attach as a malformed doc comment to the next member. Blank-line spacing between members should stay as it is, so the file's layout does not change beyond the deletions.

Beyond these files, I still need to check whether the project generates an XML documentation file or treats missing-comment warnings (CS1591) as errors. If it does, removing summaries from public members could turn into build warnings or failures, and that setting would need a look. Other helper and UI scripts probably carry the same style of summaries, so the same cleanup likely applies to them for consistency. Any tooling or tooltips that relied on these summaries would lose them, which I accept for these internal helpers.

Since no executable line changes, the test is that the project compiles exactly as before and existing behaviour is untouched. A quick check is that a diff of these files with comments stripped shows no difference in code tokens. Spot-checks of a few helpers, such as ClampAngle, GetDamageSide and CashToString, should still give the same results. The inline non-XML comments remain in place.